Pages today can only get their first-entry focus when they appear, and there is no way to trigger a page's main action from outside it. Other code, such as keyboard or scanner handling, needs to put focus back on a page at any time and to run the page's primary button. That button must be the first one that is visible and enabled.

Right now the base page raises FocusOnFirstEntryRequested only through the protected virtual OnResolvingFocus, which the page's own lifecycle calls. Outside callers have no public way to ask for the same reset. I'll expose a public ResetFocus that simply calls OnResolvingFocus. That way subclasses that override it keep their custom behaviour, and I don't duplicate the event invocation.

For the primary action, I'll walk the page's element tree with the new FindAll<VelroDexButton> extension. It yields matching elements as Element, so I cast them. Then I take the first button whose Kind is Primary and that is both IsVisible and IsEnabled. I fire it through IButtonController.SendClicked rather than invoking handlers directly, so Clicked and any bound Command run as they would on a real tap. If no button matches, the null-conditional call does nothing. "First" depends on FindAll's traversal order, which starts with the page and recurses through LogicalChildren in order. A test should check that hidden or disabled primaries are skipped, that non-primary buttons are ignored, and that a page without a primary button does not throw.